The portal's site search does not find services whose name has an apostrophe, such as "O'Brien". The quick and expert service searches do find them, so the same name gives different results depending on where the user searches. Site search should match these names the same way the other searches do. The full-text search should get the terms exactly as the user typed them.

In the PortalSearch page, ValidateSearchTerm doubles every single quote in the terms. The quotes are then doubled again where the terms are put into the query text, in PageHelper.DefineLikeSearchCriteria. So the services where expression probably ends up with four quotes where two belong, and "O'Brien" no longer matches. The full-text search also gets the doubled form instead of what was typed. The fix is to escape once, at the point where the query text is built. ValidateSearchTerm should return the terms unchanged, with a comment saying where the doubling really happens. The other way round, dropping the escape in DefineLikeSearchCriteria, would put the quick and expert searches at risk, since they already give the right result. I still need to check the other callers of ValidateSearchTerm so none of them relied on its escaping.

The test should show that site search builds "SSPName Like '%O''Brien%'", the same clause as the quick search. I can subclass PortalSearch, set up a light search panel that holds the terms with CombineAll, and call GetServicesWhereExpression. The page's field initializers read the data engine's schema, which is not there in tests. So I create the object with FormatterServices.GetUninitializedObject, which skips construction.